The lobby's LuckyDrawData model repeats every field of the lucky-draw record and its own serialization, although the lobby hands the same record to the lucky-draw game. The two copies can drift apart. The message server's push and the game handoff should share one definition.

Right now LuckyDrawData derives from NetworkDataStruct. It declares OCode, SessionOCode, PostLink, Display, ImageLink and Value. Its Process override serializes the two codes with ShortStringRange, the other strings with AnyStringRange, and Value as a decimal. That is a second copy of the lucky-draw record the lobby passes on to the game. If a field or a range changes on one side only, the message-server data and what the game receives stop matching. I want LuckyDrawData to be an empty subclass of Belrevel.Common.Models.LuckyDrawInfo and to drop its own fields and its Process override. Keeping the class instead of replacing every use of it leaves the callers in LobbyService unchanged.

I still need to confirm that LuckyDrawInfo has the same field names, types and ranges, and that it is itself a NetworkDataStruct. Otherwise parsing the pushed message would change. A test should have the message-server stub push a lucky draw and check that all six fields arrive. It should also check that the object can be passed to the game unchanged.